The metric reader tests do not cover swimlane group filters with a "not equal" value. A user who filters a process's metrics to exclude one swimlane group (for example an "Express" lane) expects that group to be left out, not kept in or ignored. Nothing checks this today, so a regression could silently turn an exclusion into an inclusion, or drop it. I want a test that pins this down: a not-equal filter on a process's swimlane group must become a negated filter condition on that group.

The test class already builds an orders project with SaveOrdersProject and reads metric values through MetricResultReader with ReaderParameters. The helper takes an optional callback that receives the process, which lets me create extra documents tied to it. ReaderParameters has CustomIdFilters, keyed by DrillDownKey and holding lists of FilterValue. The parameters turn these into expressions through GetSwimlaneGroupsFilterExpressions, given the project. Filters that only include groups are the natural case. The not-equal path is the one that could quietly lose its negation, and nothing guards it.

I'll add a fact. It uses the SaveOrdersProject callback to create a SwimlaneGroup named "Express" with a fresh Guid and a DocumentReference to the process. The group gets captured in a local so its Id is usable after the project is saved. Then I build ReaderParameters with a CalendarOptions(1, DayOfWeek.Monday) and set CustomIdFilters to one entry. The key is DrillDownKey.SwimlaneGroup(ObjectId.Process(process)) and the value is an array holding FilterValue.NotEqual(express.Id). The dictionary is wrapped with AsReadOnly to fit the property type.

The assertion checks the exact shape, not the data. GetSwimlaneGroupsFilterExpressions(project) should return exactly one entry, via Single, whose Value is a NotExpression. I'd rather pin the expression than the rows. The orders data probably has no rows tied to that group, so a row-level check could pass whether or not the negation survives. This needs imports for System.Collections.Generic, the Components.Process namespace where SwimlaneGroup lives, and DataProcessing.Expressions for NotExpression. No production code is meant to change. If the assertion fails, the conversion of not-equal swimlane filters needs a look.